This report class builds and draws its tables by hand: it constructs the table at the left border and current position, sets the outline entry, right-aligns the amount columns and draws it. The shared report base class already does the same work for other reports. The two copies can drift apart in position, width, alignment and drawing. The plain tables and the yearly tables here should be created and drawn the same way as every other report table, with unchanged output, so that layout fixes only need to be made in one place.

Right now `Tabelle` builds a `TableNeu_NEU` itself, at `PdfConstants.distance_border_left` and `currentY`, on `pdfWrapper.GetGFXLast()` with `PdfConstants.table_width`. When `draw` is true it adds the outline entry. When `betraege` is set it right-aligns columns 2 through `breiten.Count`. Then it draws only if `draw` is true and returns `GetHeight()`, which `AddBlock` needs for its fit-on-page check. `Jahrestabelle` repeats the same constructor call. `PdfReportBase` already has a `Tabelle(headline, double[])` that creates the table and a `Zeichnen(t, draw, fromColumn)` that does the alignment, optional draw and height. So I'll call those and drop the local copies.

The column argument to `Zeichnen` carries the `betraege` switch. With amounts I pass 2, so the first column stays left and the rest go right, as before. Without amounts I pass `breiten.Count + 1`, one past the last column, so probably no column gets right-aligned. I need to check that `Zeichnen` treats a start column beyond the end as "align nothing" and does not throw. The two-argument `Tabelle` call takes a `double[]` and has a different arity from this class's own `Tabelle`, so it should bind to the base helper and not recurse. I'll make sure overload resolution really does that.

The outline is the delicate part. The local `Tabelle` currently adds the outline only when `draw` is true. `Jahrestabelle` keeps its explicit `add_outline` after creating the table, which suggests the base `Tabelle` does not add one. I still need to check whether `Zeichnen` adds it on draw. If it does not, the plain tables lose their bookmarks. If the base `Tabelle` does add it, yearly tables get duplicates. A test should render a report with both table kinds and compare against the current output: column alignment with and without `betraege`, page breaks driven by the returned height, and exactly one outline entry per headline.